The GameManager field that carries the chosen tiled-sprite id from one scene to the next is called `change`. That name says nothing about what it holds. When I read S7_Shape or S10_Juice I can't tell that the value is the sprite id of the random pattern picked for sample9, which later scenes reuse. The comments around it have to explain it every time. I'd like the field to have a name that says it holds the selected pattern. Every scene, the shared sprite collection comment and the scene tests should use that name, and runtime behaviour should stay exactly as it is.

S7_Shape.Start branches on GameManager.Instance.btn. For values 1 to 4 it shows shape1, sets the "ashape" sprite, and sets the "sample9" tiled sprite to one of the bunny, cat, heart or paw variants, picked with Random.Range(1,5). It then writes the resulting spriteId into GameManager.Instance.change. In the btn 1 branch it also logs that value. Any other btn value leaves the field alone. S10_Juice first assigns the stored value back onto sample9's spriteId, then runs similar btn branches that pick a new variant and store it again. So the field is the thread that carries "which pattern did the player end up with" between scenes.

The problem is only the name. "change" reads like a flag or a delta, not a sprite id. That's why the existing comments have to keep saying "stores the sprite id actually chosen". The field is declared next to btn1_check and the other btn flags in GameManager, which makes it easy to mistake for more state of the same kind. Renaming it to `pattern` matches the vocabulary the scene tests already use. There the regex check on sample9 uses a local called pattern for the bunny/cat/heart/paw prefix.

I'm doing a straight rename rather than adding a wrapper property or keeping `change` as an alias. An alias would leave two names for one value, and nothing here needs backward compatibility with the old name. I'm also keeping the type as a plain int spriteId. The Levels comment points out that all scenes share one sprite collection, so an id means the same sprite everywhere. Switching to a sprite name string would be a behaviour change this task doesn't ask for. Every read and write goes through GameManager.Instance, so the compiler will flag any reference I miss. Scene or prefab data probably never holds this field, but because it is a public field on GameManager, any serialized value saved under the old name would need checking.

The places to update are the GameManager declaration, all four btn branches plus the Debug.Log in S7_Shape, the restore line and the four branches in S10_Juice, the comment in Levels, and the assertion in SceneTests. The comment in S7_Shape that says an unrecognised btn leaves the field unchanged also has to name the new field. Other scripts that read the stored pattern probably exist and still need a search. The behaviour for btn outside 1 to 4 stays as it is: the field keeps whatever value it had.

The existing scene test already checks the right thing. After a scene loads with a given shape, sample9's sprite name matches the expected prefix followed by a digit 1 to 4, its dimensions.x equals the expected width, and GameManager.Instance.change equals sample9's spriteId. That equality is the property the rename must keep: the stored value is exactly what is on screen, so S10_Juice's restore line puts back the same sprite.